The sign-in command sequence for the device tests currently lives privately in the account-jobs test class. Other device tests, such as the one that books a slot and checks the cart, repeat the same five commands inline. The customer sign-in should be written once and shared by every device test. Separately, the device DLL path should not be recomputed by walking directories on every run.

Today DeviceRunner exposes DeviceDll as a property whose getter starts from AppContext.BaseDirectory, takes the parent directory's name as the build configuration, and climbs upward until it finds QUARENEX.Mobiles.sln. It then builds the path to stubs/Device/bin/<configuration>/net10.0/Device.dll. That walk repeats on every access, even though the result cannot change during a test run. I want to compute it once, in a static readonly field initialised from a private helper. One edge case: if the solution file is never found, dir eventually becomes null and the lookup fails. With a static initializer that failure probably surfaces as a type initialization error on first use, not at the point of access. The search logic itself stays the same.

The sign-in prefix, which taps btnUserMenu, picks item 0 of lstUserMenu, types the email and password and taps btnLogin, is private to DeviceAccountJobsTests. DeviceJobsTests spells it out again by hand. I'll move it into DeviceRunner as a public AsCustomer beside Replies and Run. Test classes that already statically import DeviceRunner can then call Run and AsCustomer without the class prefix. The doc comment notes that replies 1 to 5 belong to the sign-in, so existing assertions keep their indices, such as replies[5] for the finished LoginActivity. In the same spirit, StoreJobsTests' SignIn gains a remember flag so that the unauthorized-retry test reuses it instead of inlining the call.